When a batch create, update or delete in the repositories fails, the method returns false but the failed entities stay tracked on the shared DbContext. Any later save on that context quietly tries the bad changes again and fails again. A failed call should leave the context clean.

Right now the batch methods in this repository, `CreateBatchAsync` and its two siblings, catch any exception and return false. The entities that were added, updated or removed before the failed save stay in the change tracker. The doc comment even says outright that a later save will try them again. Because the context is probably shared within a scope, one failed batch poisons every save that follows on it. The fix I want is to call `_dbContext.ChangeTracker.Clear()` in each catch before returning false, and to rewrite the summary so it states the new contract. Detaching only the entities passed in would be narrower. But a failed save can also leave related or cascaded entries in a bad state, so clearing everything is simpler and more predictable. The cost is that any other pending, unsaved changes on the same context are dropped too. Callers probably need a look for that.

The same catch blocks exist in many sibling repositories, including `WorkItemRepository` and `TenderBudgetRepository`. They all need the same one-line addition so the behaviour is consistent. A test should make a batch save fail, for example with a duplicate key, and assert that false is returned. It should then check that the change tracker has no entries and that a following valid save on the same context succeeds.